The multimedia timer in the framework does not build against the current native-method declarations: the winmm and kernel32 entry points, flags and result codes it relies on are missing or declared differently. It should compile and start as before, logging when the requested resolution is out of range.

The timer constructor queries device caps with timeGetDevCaps, passing a freshly constructed TIMECAPS by value. It then stores timeBeginPeriod's result in a uint and compares it with TIMERR_NOCANDO. A failure there is only logged; the timer still starts. The declarations in NativeMethods lack TIMERR_NOCANDO, timeSetEvent, DeleteTimerQueueTimer and the fuEvent/flag enums. So I add the constant and entry points there, with the enums beside the class in the same namespace, declaring TIMERR_NOCANDO as uint 97.

TIMECAPS is probably a struct that the native side fills, so the call has to pass it with out rather than by value. timeBeginPeriod's declared return type probably isn't uint, so I cast explicitly instead of changing the declaration, keeping the comparison against the uint constant. I still need to check that the TIMECAPS layout and timeGetDevCaps' out parameter match winmm. A test should confirm that an out-of-range resolution yields the logged message and that the timer still runs.